Several game-mode setups each build their own inactive, scene-persistent holder object just to keep their prefabs dormant. Arena's rubble, the Exalted Idol and the Jinx ghost each make one. The goal is one shared way to park prefab roots, so the scene isn't littered with one-off holders and the pattern can't drift between modes.

Right now Arena.Rubble() creates a new GameObject "ArenaPrefabs", deactivates it and marks it DontDestroyOnLoad. It then makes "Rubble" under it with SceneKit.Make and hangs three MeshRenderer pieces off that. ExaltedIdol.IdolPrefab and Jinx.Ghost repeat the same three-line holder dance with their own names. Prefabs already has a private Root(name) that parents a fresh object under its own shared Holder(). Its new comment describes that holder as inactive and kept across scenes. So the fix is to make Root public and call Prefabs.Root("Rubble") here instead of hand-building a holder.

Rubble is created at the zero position. Root sets its parent with worldPositionStays false, so its local transform should match what it was before. The cached static rubble still guards against rebuilding. Its pieces stay children of the root as before.

A test should check these things:
- The rubble prefab sits under an inactive holder.
- It survives a scene load.
- It is built only once.
- Its clones come out active with their three pieces.